The gamble test assumes a fresh player's gold storages cannot hold enough to pay for a gamble. With the starting base changing, that assumption may no longer hold. The test should instead check what matters: the player cannot afford the gamble, so nothing is rolled.

Right now TheGambleAsksMoreGoldThanTheStoragesHoldAndRollsNothing begins by asserting that ResourceManager.GoldCapacity is below ViewGamble.GambleCost. It then records the player's gold, clears ViewGamble._equipmentInfo and opens the view, expecting the gamble to fail. The starting layout is changing alongside this. The clan test now expects the alliance centre to already be among the leader's buildings, as a ruin raised to level 1, instead of being added later. Because of that, the default storages may well hold more than the gamble cost, and the opening assertion would fail. The behaviour under test would not have changed at all.

I could shrink capacity in the test setup or raise GambleCost. But both tie the test to data tuning, not to the rule being tested. The gamble is refused because the player lacks the gold, not because storage is small. So I assert Gold < GambleCost and rename the test to match. The strict less-than leaves the case where gold exactly equals the cost unexamined here. The rest of the test should still pin that gold stays the same and no equipment is rolled.